Many source files in the Studio controls and editor code carry `using` directives for namespaces they no longer draw on. This clutters the headers and may tie these files to assemblies they do not really need. The directives that nothing uses should go, with behaviour unchanged.

This file lives in the VALRELIO.Studio.Controls.Common namespace. Its header imports several namespaces that look unused: VALRELIO.Runtime.GSql.Structure, VALRELIO.Studio.Common.DataSource.Binding, and three under VALRELIO.Studio.Extensibility.Metadata (Editor.DataSource, ModelEditor, and ModelEditor.Event.EventArgs). The other imports still appear to back types the file uses, such as the Metadata, Security, Validation and Windows.Forms.Integration ones, so I am keeping them. The same cleanup is running across many sibling editor files (BizForm, BI, Query, Page, NamedSql, DataDict and others), so this is a sweep over the whole project and not a fix to one file.

Taking out a directive cannot change runtime behaviour. The risk is at compile time. A type name might resolve only through one of these namespaces, or an extension method might come from one of them, which is easy to miss by eye. I need to check each removal by building. I should also look at whether any project reference becomes unneeded, but that is for later. A clean build plus the existing tests is the check; no new test is warranted.